The reports pages pick their invoices and invoice-receipts by a document state called "Activo". The rest of the application is moving to one shared "closed" state for finished documents, replacing the mix of Fechado, Registado, Emitida and Confirmado. Once that happens, these reports either fail to build or filter on a state that finished documents never carry, so sales, profit and per-client figures come out wrong. Every report on the page should count only closed documents, matching the document lists, shift summaries and open-invoice screens.

Each report on this page builds its SQL the same way. A template string, querylistaginas, is passed through String.Format, and the first argument is EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Activo). The next two arguments are the type codes for FACTURA and Factura_Recibo, looked up with Motor.GetCodigoPelaDescricao. After those come values such as Motor.Empresa.Codigo or txtCliente.Tag. The profit report is different. Its state id comes after condtprocuto and condtfuncionario, and it is followed by the two date bounds from dtInicioLucro and dtFimLucro, each built with Conversor.GetDataTimeMysqlStartAnd. Every one of these reports depends on the Activo member.

The cause is the consolidation of the state vocabulary. Across the project, the old members all become the single closed member: Fechado in the documents page, Registado in the stock lookup, Emitida in the entity page, Confirmado in the payment and shift pages, and Activo in the stock dialog. I expect Activo to disappear from EstadoRentatix.Status. Even if it stayed, filtering reports on it would no longer match what the document flow writes once documents are finalised. So every report here has to filter on the closed state.

I am swapping only the enum member inside each existing GetIdEstado call. That keeps the placeholder positions and the query templates exactly as they are. I could drop the state filter, or match several states with an IN list, but either would mean rewriting each template. Dropping the filter would also let drafts and cancelled documents into the totals. The profit report needs care because its state argument is not first. I am leaving it in the same slot between condtfuncionario and the start date, so the {n} indices still line up with the template.

There are edge cases. GetIdEstado probably resolves the id from a description held in the database. If the closed state row is missing from the states table on an existing installation, the lookup could return nothing or throw, and every report would break together. That needs a look before I rely on it. Historic documents that were saved as Activo and never moved to the closed state will drop out of the reports. That may be correct, or it may call for a data migration. Someone should confirm which before shipping.

The using ObteTo.Classes directive also goes from this file. Nothing here seems to need it, and with the namespace reshuffling elsewhere it may no longer resolve. I still need to confirm nothing in this file uses a type from it. Beyond this page, every other caller of the removed members has to move to the closed state as well. Some of those are already in hand; the rest still need a project-wide search for Status.Activo, Fechado, Registado, Emitida and Confirmado.

A test should seed invoices and invoice-receipts in the closed state and in at least one other state. Each report should then include only the closed ones, still restricted to the company or client selected. For the profit report, the test should check that the date range behaves as before, so I know the argument order was kept. A plain build is also a check: any leftover reference to a removed status member will fail to compile.